The order form misbehaves under Mono. The offers grid under the goods lists the goods themselves instead of the suppliers' offers for the current goods row. Its columns do not show the offer data. Editing a value in the offers grid can crash the program outright. Running the order form under Mono should work as it does on .NET. Filtering by a chosen supplier should keep that supplier's goods, and the offers should appear cheapest first without a crash.

Under Mono, setting orderMOrderSBindingSource's DataMember to the relation "OrderM_OrderS" before its DataSource, as InitializeComponent does, leaves DataMember empty. The binding source then exposes the goods table, so the offers grid lists goods. SetFilter also reads the relation name from that DataMember. I set it again right after InitializeComponent. Mono also binds slaveGridView's columns when the grid is created, before any goods row gives the offers list a shape. After toolStripButtonRefresh_Click loads the data, I rebind the grid by setting its DataSource to null and then back to the binding source. Re-creating the bindings elsewhere would probably mean redoing the designer setup, so I prefer this local reset.

The crash comes from editing an offer cell. The committed value changes the goods' sums, and orderMBindingSource raises ListChanged. That rebuilds the child offers list while the grid is still moving its current cell. In a CellValidated handler, which needs wiring in the designer file, I turn off RaiseListChangedEvents on orderMBindingSource. A BeginInvoke then turns it back on and calls ResetBindings(false) once the grid has finished, so the sums still refresh. A test should open an order, pick one supplier in the filter dialog, and assert that the master grid holds only that supplier's goods and that the offers grid prices read 10, 12, 14.